The unit-testing correct and error voice requests still use the old PascalCase names, PlayCorrectVoice and PlayErrorVoice, on UnitTestingBaseCmds. Notification names across the hotfix code are moving to upper snake case, so these two call sites should follow. Otherwise they break or drift once the old names go away.

Right now the two helpers build an args object carrying the cancellation token, send UnitTestingBaseCmds.PlayCorrectVoice or PlayErrorVoice through AppCore.Facade, and then await args.resTask. The notification constants are being renamed project-wide, for example FinishGame becoming FINISH_GAME and HideGuide becoming HIDE_GUIDE. That means these references have to point at PLAY_CORRECT_VOICE and PLAY_ERROR_VOICE. I only swap the constant names. The args construction, the token, and the await on resTask stay the same.

What matters is that the new constants resolve to the same string the handler registers or listens for. If a voice notification goes unhandled, resTask probably never completes and the await hangs. I still need to check where these two voice commands are registered and handled and confirm those places use the new names too. A test should send each notification and assert that resTask completes, which confirms the sender and the handler still agree.